The AutoMode import/burn code does not build against the current importer and exporter wrappers. It still names enum members that those wrappers no longer expose: import sources such as DISC or CAMERA_ILINK, export formats such as DVDVIDEO, material-add results such as kFileAdder_OK, and the NTSC video-system value. Other AutoMode files have their own leftover spellings. Every AutoMode file should use the wrappers' current enum members, so the project compiles again. Behaviour must stay exactly as it is: same folder routing per source, same error messages, same on-the-fly and NTSC decisions.

This file collects imported media before authoring. It branches on `inputType` to choose the video and photo folders under the Sony temp root. Tape captures (i.LINK and analog) read straight from the root. Disc, camera-HDD and HDD imports read from the VIDEO and photo subfolders. The per-type temp paths under "PELVOVAN VP Utilities\\ClicktoDisc" are chosen the same way. The file also maps `materialAddFileError` results from `GetVideoInfo` and `GetImageInfo` to user messages, and sets `disInfo.systemInformation` when the video system is NTSC. All of it names members like `ImportType.CAMERA_ILINK`, `ExportType.DVDVIDEO`, `materialAddFileError.kFileAdder_FileNotFound` and `VideoSystem.VIDEO_SYSTEM_NTSC`, and these probably no longer exist in the wrapper enums.

The cause is the wrapper enums themselves. Their names have settled on `iLink`, `Analog`, `Disc`, `HDVFile` and `HDD` for import, `DVD_VIDEO`, `BDAV`, `BDMV` and `BDJ` for export, `MA_ERROR_*` for material-add errors, and `NTSC` for the video system. AutoMode has drifted from that. This file uses one old scheme, and a sibling file uses yet another (`DiscFolder`, `VirtualImage`, `HDCam`, `ExportType.Disc`). I want a single vocabulary everywhere, and it has to be the wrappers' own. I am not adding aliases or an AutoMode-side enum. That would keep two sets of names alive, and a stale name could slip past a compile later.

The mapping is one-to-one for import types. CAMERA_ILINK becomes `iLink`, CAMERA_ANALOG becomes `Analog`, DISC becomes `Disc`, CAMERA_HDD becomes `HDVFile`, and `HDD` stays. The four error cases map to file access denied, file not found, unexpected and file not supported, and OK becomes `MA_ERROR_NONE`. `DVDVIDEO` becomes `DVD_VIDEO`, guarding the check that rejects more than 300 video files. The one mapping that needs care is the on-the-fly check. It currently tests `ExportType.DVDAVCHD`, and the matching member is `BDJ`. The sibling file uses the same member in its append and on-the-fly paths. The comment above that check still talks about appending AVCHD on DVD. Whether that comment still describes `BDJ` is unclear, and it needs a look rather than a silent edit.

One edge case matters for the switches. In the folder selection and the temp-path switch, `HDVFile` and `HDD` share a case block, and `iLink` and `Analog` sit together. If any two new names shared a value, the compiler would reject the duplicate labels, so the build itself confirms the members are distinct. I have to keep each old label on its corresponding new one. Then the tape types still read the temp root, and camera-HDD still falls through to the HDD video folder.

Beyond this file, every AutoMode file that touches these enums needs the same pass. That covers the state machine that picks single- or multi-drive status by input type, the bitrate calculation, and the file using `DiscFolder`/`VirtualImage`/`HDCam`. Another file is dropping its `ThumbnailMakingProcess` using and its block of XML and type-name string constants. I should confirm nothing still refers to those. The remaining unshown files need a search for the old names before I call it done.

A test should first pin that the project compiles. Beyond that, it should check behaviour for each input type. i.LINK and analog resolve the video and photo folders to the temp root. Disc, HDVFile and HDD resolve to the VIDEO subfolder, and each type yields the same ClicktoDisc temp path as before. It should also feed each `MA_ERROR_*` value through the video error switch and confirm the same message string comes out. Finally, NTSC should still select `SYSTEM_INFORMATION_NTSC`, and the on-the-fly flag should be set only for `BDJ` with iLink AVCHD capability or an HDVFile/HDD source that allows it.